In the social ranking popup, the new-friend badge count is held in a local named `num`, which says nothing about its meaning. The value should have a name that describes it, so the badge logic reads clearly and is easier to maintain. Behaviour must not change.

Right now the method takes the count of `FriendGameData` in `PlayFabManager`, adds one, and subtracts the number of entries in `PlayFabHelper.FriendCodeRewardCollectedList`. It stores the result in `num`. That value turns on `alter` only when it is above zero and is written into `newFriendCount.text`. The comment already explains the arithmetic. The generic name forces a reader to work out again that this is the number of new friends whose reward has not been collected. I'm renaming it `newFriends` rather than pulling the expression into a helper, because it is used only here and a rename keeps the change minimal.

This belongs to a wider pass that replaces vague locals elsewhere, such as `num` in the settings menu and `posX` in the scroll input. The arithmetic, the `> 0` check and the text output stay exactly as they are. A result of zero or below still hides the badge, and the number is still shown as is. Nothing outside the method refers to a local, so no other code needs to change. Any test only has to confirm the badge visibility and text for a few counts, for example 3 friends with 2 collected giving 2.